The pool request handlers in this class read poorly. Each of the four callbacks, for reading the pool, saving it at speed 20, saving it at speed 40, and adding to its contain value, deserializes the server reply into a local with a vague placeholder name. It then copies fields from that local onto AppConfig.gamedata.pool. The same naming cleanup is going on across the UI components. I want these handlers to read clearly, so a reader can tell at a glance what the deserialized object is. Behaviour must not change. The same requests go out, and the same four fields are copied before the callback runs.

Four methods here share one shape. Each builds a Dictionary with sessionkey, and the save variants also add speed (20 or 40) or containchanged, formatted as "+{value}". Each posts it through requestData to "api/readpool" or "api/savepool". In the response lambda, each turns the JObject into a Pool using UI_UIMain._inst.convertType<Pool>. It stores that in a local called tempobj, copies kettle, contain, speed and time onto AppConfig.gamedata.pool, and then calls callback. The logic is fine. The local's name tells the reader nothing, because it is just "a temporary object", even though its type and meaning are plainly the pool the server sent back.

The same cleanup is happening in the other UI components. There, vague locals such as uIPublicPopComp, uI_fanfancardComp, dictionary and obj2 become popup, card, data, or are inlined. So the goal here is consistency with that pass, not fixing a defect. I will rename tempobj to pool in all four lambdas. The name matches the Pool type and the AppConfig.gamedata.pool target, so the assignments read as "copy the pool's fields into the stored pool".

The code itself suggests a bigger option. The four callbacks are identical, so I could pull the copy into one shared helper, or assign the whole Pool object at once. I am holding back from both. Replacing AppConfig.gamedata.pool wholesale would change object identity, and code elsewhere may hold a reference to the existing instance. It would also change which fields are kept if Pool has more members than these four, which probably still needs a look. A shared helper is reasonable but goes beyond a rename. The sibling edits in the other components stay at the same level of local naming and small inlining, so I keep this file's change equally narrow and easy to review.

On correctness, a lambda parameter or local named pool cannot clash with AppConfig.gamedata.pool, because that is reached through a qualified member access. Inside these lambdas there is no other local or parameter named pool. The lambda parameter is obj. The rename should therefore compile cleanly without shadowing anything meaningful. Nothing outside these methods touches the local, so no other file depends on the name. The request URLs, the parameter keys, the speed values 20 and 40, and the order of copy-then-callback all stay exactly as they are.

For testing, a pure rename has no behaviour to pin down beyond what already exists. A useful check is a test that feeds a known JObject into each response path and asserts two things. First, that AppConfig.gamedata.pool ends up with the matching kettle, contain, speed and time. Second, that callback is called exactly once, after the fields are set. If such coverage exists, it should pass unchanged. If it doesn't, a build plus a quick in-game read and save of the pool will confirm nothing shifted.